Two message-window and effect bugs need fixing and covering in the core tests. A line like "say 時刻:[明日:あした]" should show "時刻:明日" with "あした" as ruby over 明日. A second shake started mid-shake should still let the object settle back where it began, not somewhere offset.

ObjectShaker.Shake sets mIsShaking and then always stores transform.localPosition in mOriginalPos. If a second Shake arrives while the first is running, it stores the already-offset position as the origin, so the object settles away from where it started. Resetting the position before capturing would be another option. I only capture the origin when mIsShaking is false, because the first call's origin is already the right one. The ruby split needs a look in the message-window parsing. It probably splits on a colon outside the bracket tag, so a colon in plain text before the tag is taken as the base/ruby separator. Only the colon inside the tag should split base from ruby.

In the shake test, I call ShakeVertically(0.5f, 0.1f) while the first shake is still running. I then step twice by 0.06 and assert the object is back at (1,1,1). In the ruby test, I assert the main text "時刻:明日", the ruby text "あした", and the ruby child at localPosition (80,10,0).